Object lookups by uid across the server and client pass a mix of load rules (Complete, Lazy, All, Read, EntityOnly), chosen inconsistently. Every `GetObjectFromTable` fetch should use the same agreed load rule, so loading behaves predictably and new code has one obvious choice.

In this file, two `GetObjectFromTable` calls pass `ObjectContext.LoadRules.Complete`. One loads a `ListTimespan` to build a `TimespanCalculator` from its `DataXml`. The other loads a `RawAttachment` for each file in a chart. Elsewhere the same kind of call passes Lazy, All, Read or EntityOnly, with no clear reason for the differences. The codebase already has `LoadRules.Preferred`, and I'm switching every one of these single-object lookups to it so they all behave alike. I'm not adding another rule or changing the defaults inside `ObjectContext`.

The catch is that Preferred may load less, or load it differently, than Complete. The timespan needs `DataXml` filled in. The attachment needs its content, since attachments without loaded content are skipped silently. I still need to check what Preferred actually loads. The null cases stay the same: a missing timespan uid still throws and fails the patient, and an attachment without content is still skipped. A test should confirm that `DataXml` and the attachment content are still available under Preferred.